The assembly traversal helper is hard to read because nearly every call is wrapped in casts that add nothing. Objects are cast to types they already are, such as a DesignAssembly cast to Design before asking for its active configuration, or a member cast to Member before getting its unit transform. The noise hides which casts actually narrow a type and matter. The helper should be cleaned of these redundant casts with exactly the same behaviour, in line with the same cleanup in the other design-server classes. Configuration IDs, transforms and BOM listing must come out unchanged.

Today this helper builds its node tree and parts list through calls like ((Design)assembly).getActiveConfiguration().getId(), ((Member)memberNode.getMember()).getUnitTransform(), and a double cast of designAssembly to DesignComponent and then IWorkspace just to read the "show as part in BOM" property. The same pattern shows up in rootConfigurationID, in both AssemblyHelper constructors that chain to the main one, and in copyConstraints. The subassembly owner lookup and the argument to Orb.narrow are cast too. Each of these casts goes to a type the expression already has or that a base type already gives, so nothing is gained. I want to strip them so that the casts that remain are the ones that really narrow.

This is not a bug fix. The need is readability and keeping this file in step with the sibling classes that get the same treatment: the session class's threadSelf = this and the iterator.nextElement() calls without an Enumeration wrapper, the assembly's dump output, and OperationTargetProxy. The method calls stay the same. Only the casts in front of them go.

The important judgement is which casts to keep. Downcasts carry meaning and stay. These include (DesignMember)rootMembers.at(0), the (DesignAssembly) on getOwner().getOwnedDesign(), and the (Design) on the result of narrow. The (Design) cast matters because narrow probably returns a general remote type, and the comment there still describes narrowing to the server object before the type test. I remove only the inner cast on its argument, (IRemote)inclusion.getIncludedDesign(). That relies on getIncludedDesign already returning something narrow accepts, which I still need to confirm from its declared return type rather than assume. Likewise, getOwner() on designAssembly and on designSubAssemblyMember has to return a type that already has getProperty or getOwnedDesign. The compiler will tell me if any of these was a real downcast.

One edge case in C# is easy to miss. Casting to an interface can pick an explicit interface implementation, and casting to a base class can bypass a method hidden with new. If DesignComponent, Design or Member declared getOwner, getActiveConfiguration or getUnitTransform that way, removing the cast would quietly change which body runs. I will check those declarations before relying on "no behaviour change". If they are plain virtual or interface members implemented once, dropping the cast dispatches to the same code.

Nothing else in this file has to move. The "show as part in BOM" check appears in two places, once when deciding listAsPart and once in the partsMap handling before recursion. Both should get the identical simplification so they cannot drift apart. Surrounding logic stays exactly as it is: the Boolean.TRUE.Equals comparison, the null guard on designAssembly, and the transform concatenation order with the unit transform first and the configuration transform second.

Because behaviour is meant to be identical, tests should pin down results rather than structure. Building an AssemblyHelper from an assembly through either constructor should produce the active configuration ID of that assembly. A nested member's accumulated transform should still equal the unit transform concatenated with the configuration transform. A subassembly whose workspace property is Boolean TRUE should appear in the parts list as a part and not be expanded. A subassembly whose property is absent or false should still be expanded. copyConstraints should keep copying matings for the active configuration.